The test suite has two near-identical print controllers. One prints into a throwaway 1×1 bitmap and records page count, settings and margins. The other renders the page to a white picture so a test can inspect pixels. Fold them into one shared helper so print tests reuse a single controller.

Right now the private PageCounter in DesignerTests counts pages and records e.PageSettings and e.MarginBounds, but draws into a 1×1 bitmap that nobody keeps. Another test file has its own private PagePicture. It builds a bitmap of e.PageBounds.Width by e.PageBounds.Height, clears it to white, and exposes it as Picture, so the breaker-selection test can assert that dark pixels appear. Keeping both means two OnStartPage implementations to maintain. I'm folding the picture behaviour into PageCounter, adding a Picture field, and making the class internal so the other test file can use DesignerTests.PageCounter. Then I'll delete PagePicture there.

Every page now allocates a full-size bitmap instead of 1×1. Since Picture is overwritten on each page, it holds only the last one, which matches PagePicture. Existing PageCounter tests should keep passing unchanged, and the pixel assertion should keep finding dark pixels.